The procedure-definition node no longer builds now that the declaration base class is being reworked alongside the move to the newer Mono.Cecil API. Its property-accessor handling still reaches for the GET/SET prefix strings as if they were inherited members. It also still calls the property's report-name method without the argument that method now expects. This should compile again with unchanged behaviour. A method named GET… or SET… must still be matched to its property. Duplicate getter or setter definitions must still report E218 or E219 with the property's name.

In ResolveNames, when parameters are supplied, the code checks whether Name starts with m_strGET or m_strSET, case-insensitively under the current culture. It does this before calling base.ResolveNames, so the check sees the name as written. Later it strips the prefix with Substring of the prefix length to get strPropertyAccessor, the bare property name. For a setter it first creates Parameters if none exist and sets SetterParameters so the value argument is counted. When a second getter or setter turns up and the accessor is not Inline, it reports E218 or E219 unless the property is a Duplicate, naming the property through GetReportName(). Both m_strGET and m_strSET are used unqualified, so they must have come through inheritance. With the declaration hierarchy restructured, they no longer resolve here. GetReportName also now takes a parameter.

The smallest fix is to qualify the prefixes as CIDInfo.m_strGET and CIDInfo.m_strSET. The member-import code that detects property accessors on reflected types is being changed to use the same qualified names, so the prefix text stays defined in one place. I could copy the constants into this class or put them back on the base, but that would risk the two lookups drifting apart. For the report name I pass null, which I expect gives the plain name as before. I still need to confirm what GetReportName does with a null argument, so the E218 and E219 messages keep the same text.

The prefix lengths have to come from the same qualified constants used in the StartsWith checks, or the Substring would cut the wrong number of characters. Nothing else in the control flow changes. A test should define a property with two getters and with two setters and check that E218 and E219 fire once, naming the property. It should also check that a GET-prefixed method with mixed-case letters still binds to its property, and that a setter without parameters gets a parameter collection marked as setter parameters.